The upgrade routine and the SQL-gathering method in this class keep capturing return values that nothing ever reads. The captures include copies of the StringBuilder from each Append, the result of every HistoricalVersion upgrade call, the result of UpgradeSuccessReLoad, and the results of the DoOrder calls. These locals raise unused-variable warnings and suggest to readers that the results matter. I want the throwaway assignments gone and the behaviour left as it is. The same statements should still run in the same order under the same version checks, and the SQL text should stay the same. Sibling files are getting the same cleanup.

The first method builds one SQL batch by appending three statements to `wltdecrsql` and then stores `wltdecrsql.ToString()` in `_retMD._InfoData`. Each Append result goes into a local (`_strSQL21023`, `_strSQL21191`, `_strSQL21214`). StringBuilder.Append returns the same builder, so these locals are only aliases of `wltdecrsql`, and nothing reads them afterwards. If I drop the assignments and keep the Append calls as plain statements, the builder gets the same text in the same order, and the resulting string does not change.

The upgrade method has the same pattern. Inside each `_NowExeVersion <= N` block (76, 77, 78, 80), the upgrade call is assigned to a block-scoped `_rMD` that is never used. The `UpgradeSuccessReLoad()` call under `!VersionOld.ObjectNull()` also assigns to an unused `_rMD`. The three `DoOrder` calls assign to `i` and `y`. The two `i` locals live in the separate branches of the `EditionName.Right(3) == "773"` check, and the `MDPP_DB_173` call after it assigns to `y`. None of these values feed any later logic. The calls are there for their side effects, and the locals only produce compiler warnings.

I considered writing `_ = ...` discards, or suppressing the warning with a pragma. A discard keeps a hint that a value exists. Here, though, the values were never inspected in the first place, and the other files in this cleanup will also call the method as a bare statement, for example `HistoricalVersion73.TableCoin(this, EditionName)` and the `HelpDAL.AppendScriptStrBuilder` calls in `PresetData`. Using plain expression statements keeps the style the same across the project. A pragma would hide the symptom and leave the misleading names in place. Deleting a call outright is not an option, because every one of them does real work: it upgrades a schema, reloads data, or runs a script.

The main thing I need to preserve is the order of evaluation and how exceptions flow. Each call stays in the same position, under the same condition, and inside the same try. Anything they throw still reaches the existing `catch (Exception ex)`. Any of these calls that returned something before still returns it now, and nothing reads it, just as nothing read it before. This work does not decide whether a `DoOrder` result ought to be checked; that would be a behaviour change and needs its own discussion. The version thresholds and the "773" branch are left exactly as they are.

I also need to confirm that no code later in the method refers to `_rMD`, `i` or `y` outside the blocks I am editing. Since they are scoped to their blocks, that is probably true, but I will build to make sure. The same applies to the three `_strSQL` names. The sibling files get the same treatment: `TableCoin` and `TableChuData` become bare calls, and in `PresetData` the unused `createTableResult` flag and the StringBuilder aliases go away.

A test should check that the SQL string produced by the first method is identical character for character: the three statements, in order, each ending with its semicolon. For the upgrade method, a test should check that each HistoricalVersion upgrade is invoked exactly when `_NowExeVersion` is at or below its threshold, and that `UpgradeSuccessReLoad` runs only when `VersionOld` is not null. It should also check that script `MDPP_DB_9` or `MDPP_DB_51` is chosen by the last three characters of `EditionName`, and that `MDPP_DB_173` always runs after that choice.